The wizard form's page-change handler uses vague names. The flag that decides whether the cancel button reads "Finish" is called `btn`, and the array of final pages is called `btns`. Neither name says what it holds, so a maintainer adding a new final page to a controller flow has to puzzle out the logic. The names should say what they mean, and behaviour must not change.

On each page change the handler stores the sender as currentPage. It then walks a hand-maintained array of WizardPageBase pages, and if the sender equals one of them it sets a boolean. That boolean picks "&Finish" or "&Cancel" for wizardControl.CancelText. The comments already explain that these are the pages where Cancel reads Finish, but the identifiers `btn` and `btns` suggest "button" and nothing about finishing. I am renaming the flag to bFinish and the array to finishPages so the test reads as "is this a finish page". Other files in this set are getting the same kind of tidy-up: loop variables like `ccp` become `page`, and tracker-number comments get rewritten.

I am keeping the structure as it is. I could turn the array into a set lookup or a page property, but that would widen a naming-only change. The page list, the Equals comparison, the break and the ampersand access keys all stay exactly as they are. The one thing to watch is that the foreach loop variable is already called `page`, so the array needs a different name, and finishPages avoids any clash. Nothing outside the method refers to these locals. A behavioural test would probably just confirm that a listed final page still shows "&Finish" and any other page shows "&Cancel".